The existing test of the setup project's generated WiX source covers only basic metadata: description, manufacturer, help link and support phone. It says nothing about the project's install behaviour. That behaviour comes from detecting a newer installed version, installing for all users, removing previous versions, and the Add/Remove Programs icon. If the generator mishandles any of these, it goes unnoticed. The test should set these properties and check that the produced .wxs reflects each one, with the designer still reporting no messages.

The test builds a designer and sets Author, ManufacturerUrl and SupportPhone through the Set helper. It then loads the result of SaveAndRead into an XmlDocument and checks the Package attributes and the ARPHELPLINK and ARPHELPTELEPHONE properties. It finishes by asserting that designer.Messages is empty. The properties that change how the installer behaves are never set, so their translation into WiX is untested. I'm extending this test instead of writing a new one because the setup, namespace manager and document loading are already here.

I'll set DetectNewerInstalledVersion, InstallAllUsers and RemovePreviousVersions to true. For AddRemoveProgramsIcon I'll point at a file under the designer's folder, Files/ReadMe.txt, built with Path.Combine. That file probably exists in the sample project already, but I need to check. I don't want to pin exact XML, only the structural markers. For newer-version detection I expect an Upgrade/UpgradeVersion with Property NEWPRODUCTFOUND and OnlyDetect='yes', plus a PreventDowngrading Custom entry in InstallExecuteSequence. For previous versions I expect RemoveExistingProducts in that same sequence. For all-users I expect a CustomAction that sets ALLUSERS to 2.

The icon is the awkward case. The generated Icon Id is probably derived from the file, and I'd rather not hard-code how it's named. Instead I'll read ARPPRODUCTICON's InnerText and assert that an Icon element with that Id exists. That covers the link between the two rather than a naming detail. If ARPPRODUCTICON is missing, SelectSingleNode returns null and the test fails with a null reference, which is acceptable here. The empty-Messages assertion stays last, so these options must not raise warnings either.